The cross-lap edit command uses the generic box style for its selection dialog in both steps, although the comment says the objects picked there are of the beaver box type. The selection dialog should show the beaver box type, so the picking UI matches what the command actually works on.

Today the command sets mStep to 1 and builds a multi-select HowSelect with eBoxTypes.box. After base.SetStepTwo() returns true, it builds the same dialog again with the same type. Then SetUnPickFilter is called. The comment above the first call says both steps select objects of the beaver box type, and the cross lap applies to every pair from the two sets. So the generic placeholder does not match the intent.

Other edit commands are being moved to their own specific types as well, such as Cut, NotchTenon and boughObject. Here the fitting value is eBoxTypes.beaver, and it goes in both steps so the two sets behave the same. I change only the box-type argument. The dialog type and the unpick filter calls stay as they are. A test should check that HowSelect receives eBoxTypes.beaver in step one and again after step two.